Historical bar requests in the TeleTrader datafeed are broken. A HistoryBarsRequest's constructor ignores everything it receives and sets nothing. When the requested history finishes loading, the caller is never handed its bars, request id or original request. The datafeed should carry each request through to a completed callback.

Right now the HistoryBarsRequest constructor has an empty body, so Callback, BarCount and BarStore stay at their defaults. The request also keeps no reference to the DatafeedHistoryRequest it came from. The queue-processing code in the datafeed needs to hand the finished bars back with the caller's request id, the original request and the bar store. That means the request object has to carry all three. RequestBase now holds RequestId, OperationId and the RequestMessages list, so the constructor should take an operationId and pass both ids to base instead of using the parameterless constructor.

So I'm adding a readonly Request field. I'm filling in BarCount from request.BarsCount and storing the callback. I'm creating a fresh Helper.BarStore for the request's instrument and timeframe, so each request collects its own bars. The call sites that build HistoryBarsRequest probably need to pass GetNextOperationId(), and that still needs a look. The completion path now calls Callback(this, request.RequestId, request.Request, request.BarStore). A test should check that a finished request invokes the callback once, with the same request id, the same request object and a bar store for the right instrument and timeframe.